The place-click handlers in the Lannodex inventory list name their delegate parameter `npcId`, but it holds an `InventoryMivilinItem`, not an ID. That misleads readers of the code. The parameter should be named for what it is, and behaviour must stay exactly the same.

There are two places where the list builds a `System.Action<InventoryMivilinItem>` named `npcPlaceAction`, one for the main list and one for the event list. Each is an anonymous delegate whose parameter is called `npcId` and is passed straight to `ViewModel.PlaceMivilin`. The type shows that the argument is the whole item view. Anyone reading `PlaceMivilin(npcId)` could think an identifier string is being passed. I'll rename the parameter to `npcItem` in both delegates. It stays a delegate rather than becoming a lambda or a shared method, so the fix is only about naming.

The rename is local to each delegate, so nothing outside needs to change. Other files are getting similar naming cleanups. One thing remains that I should check separately. Each refresh creates a fresh delegate, so `PlaceClickedEvent -= npcPlaceAction` probably never removes an earlier handler, and the comment about `InitItem` dropping handlers is what keeps things right. A test should check that one place click calls `PlaceMivilin` once with the clicked item, in both lists.